Entering a map node marks it visited and moves the choice on to its connections straight away, before its fight is won. A save made from the pause menu during that fight therefore skips the node on Continue. Entering a node should not count as progress until its fight is done. A mid-fight save should bring the player back to choose again from the same layer.

Right now `PrepareRoomData` sets `Visited` on the node and recomputes `CanEnter` across `mapStructure` from its `Connections` as soon as the node is clicked. `CompleteNode` only calls `MapGlobalInfo.ProgressToLayer` for the entered node. The map state is committed before the fight ends, so anything that saves mid-fight stores a run that has already left the node. I'll move the visited flag and the `CanEnter` recomputation into `CompleteNode`, next to `ProgressToLayer`, guarded by the existing `enteredNode` null check. `PrepareRoomData` will only record `enteredNode`. This matches the comment on `enteredNode`, which already says the party moves on once the node is done. It is simpler than snapshotting and rolling back the map state when saving.

The J22 test has to change. Right after the click, in Combat, the node must not be visited, `actualLayer` must still be 0, and only layer-1 nodes can be entered. After `WinFight` the node is visited, and exactly its connections can be entered. A separate test should save from a layer-2 fight, Continue, and check that the same choices are open, the node is unvisited, and the fight is on the same level.